On this product listing page, tapping a category, a subcategory, a product card or a product's wishlist heart should work. Today those taps are not handled in the page code. Category and subcategory taps should filter the list. A product card tap should open that product's details page. A heart tap should toggle the wishlist for that product.

The page code behind has a back handler that pops the Shell navigation stack. It also has an existing TapGestureRecognizer_Tapped handler that manages the wishlist and reads the product id from the tapped icon's ClassId. The view model exposes SelectedCategoryCommand and SelectedSubCategoryCommand. The category and subcategory handlers just pass the TappedEventArgs parameter on to those commands, so the filtering logic stays in the view model. For product cards, the id is the ClassId of the Frame around the tapped Grid. I navigate with Shell.Current.GoToAsync to ProductDetailsPage, passing productId as a query parameter. This assumes the tapped element is a Grid whose parent is that Frame.

For the heart, I don't duplicate the wishlist logic. I copy the tap parameter onto the CachedImage's ClassId and call the existing handler. A null parameter leaves ClassId null, so I should probably check how the existing handler copes with that. The markup probably has to bind each gesture's CommandParameter and ClassId to match. A test should pin down the right product id reaching the details route, and the right parameter reaching each command.